When a refrigeration-machine plant is deleted from a project, heat-sink rows of other plants (for example a boiler's sorption-drive row) that still point to it stay behind. They reference a plant that no longer exists. Deleting the plant should remove those rows, while the source's other rows, such as its heating circuit, remain.

Today KaeltemaschineAnlageLoeschen checks that the plant belongs to the project. It then deletes the row in Tab_Energieanlagen and, if an IdKaeltemaschine exists, the project machine's characteristic data and R744 sheet. Nothing clears the sink rows in Z_AnlageSenke whose ID_Zielanlage is this plant. So a boiler coupled as a sorption drive keeps a dangling row. I don't want to write another DELETE here. KaeltemaschineSorptionCtrl.QuellenLoesen is meant to release a plant's sources, and I call it with the same DbVorgang so it runs in the same operation as the plant delete. I need to check that it really removes only the rows targeting this plant and leaves the rest. Plants of other projects are still guarded by the early return.

The test couples a sorption plant to a source and adds a second "Heizkreis" row to its sink sheet. It then deletes the plant through the dialog's Loeschen action. Afterwards no Z_AnlageSenke row may point to the plant, and the sheet must contain exactly the heating-circuit row.